When a ship on this command switches on its own to attacking the target, the swap should behave like an automatic change, not a player order. It should not count as confirmed, and it should not play the local order sound.

Right now this branch builds an AttackCommand against attackCommand.Target with a local command ID and CollisionAvoidance. It passes only isTentative: false and waitForCrew: WaitForCrew, and sets RevertToCommand to a clone of this command. It then enqueues an MPReplaceCommandInput with just the old and new command. The AttackCommand constructor now takes an isConfirmed argument; the AI strategy module passes it by name. MPReplaceCommandInput probably now accepts playLocalSound. So this call has to choose explicit values for both instead of taking whatever the defaults do.

This swap is triggered by the command itself, not by a click. So I pass isConfirmed: false and playLocalSound: false, and keep isTentative false and WaitForCrew as before. Other call sites are updated for the same constructor change. A test should check that the replacement is unconfirmed, still reverts to the clone, and plays no local sound.